The toolstrip controls (the strip itself and its buttons, check boxes, labels and split buttons) are being moved out of the Xtra controls namespace into the Dalratra controls namespace. Forms such as the restaurant tables view still point at the old location, so they will not build or will not open in the designer. Every form that uses these toolstrip types needs to resolve to the new location.

In the tables view form, xtrToolStrip1 is declared and created in InitializeComponent with the fully qualified name Dalratra.Controls.XtraControls.XtrToolStrip.XtrToolStrip. The button fields (btnRefresh, btnPOS, btnHT) and splitBt_Bill use the short names XtrToolStripButton and SpToolStripSplitButton. Those short names resolve only through the existing using for Dalratra.Controls.XtraControls.XtrToolStrip. Now that the toolstrip types live under Dalratra.Controls.DalratraControls.XtrToolStrip, the fully qualified name in the field declaration and in the constructor call has to change. I also add a using for the new namespace so the short names still resolve.

I leave the old using where it is for now, because other types from it may still be referenced somewhere. That needs a check: if both namespaces still define XtrToolStripButton, the short names will become ambiguous. The same update is needed in the other forms that use these controls. It is also needed in ControlsLibraries.LoadStyle and SaveStyle, whose parameter types and checks for XtrToolStripCheckBox must match the new type, or the saved style will stop loading. A build is the main test. Beyond that, the form should open in the designer, and saved toolstrip selections should still load and save.